The storage base class offers no common entry points for the clone-and-paste flow. Annotation and style objects that refer to other storage objects cannot prepare those references before a copy or mend them after a paste. Nor can they be built directly in a starting state such as transient. As a result the annotation code does not build against it. Copy and paste should work uniformly across storage objects, with subclasses opting in.

StorageObject currently has an activation constructor, which loads from the context's provider, and a provider constructor. The provider constructor stores the provider and takes a fresh ID from StorageObjectIdProvider.AcquireObjectID(). Nothing on the base class takes part in cloning. ClonePreparationContext and PasteContainerContext walk objects and call PrepareForCloning and PostPasteFixup on cloneables, and subclasses probably want to override these. So I am adding both as public virtual no-ops on the base rather than making them abstract. An abstract version would force every existing storage type to implement them, even though most have no references to handle. I am also adding a constructor taking a provider and a StorageObjectStates value. It chains to the provider constructor so the ID is still acquired, then sets mState.

Other pieces fit alongside this: typed overloads on the cloning contexts, an IStyle interface, a TypedPathedStorageObject constructor from a PathedObject, and Resources and TextAlignment aliases to settle ambiguous names. Tests should check three things. The new constructor should yield the given state and a valid ID. The base hooks should do nothing. An overriding subclass should be reached through the context walk.